The error helpers for failed dependency commands name their extra-arguments parameter `scanArguments`. That is misleading, since the value is just additional arguments slotted into the command text. Rename it consistently so the error-reporting code reads clearly for maintainers. Behaviour should not change.

`ParseBuildCommandError` rebuilds the failed command line. It does this with `string.Format` over `BuildCommand`, the build file path, `ReportGenerationTargetName` and a parameter called `scanArguments`. It then wraps that text in an `InstallDependenciesFailureException`. The parameter is only the extra arguments appended to the command, so the name `scanArguments` suggests a meaning it does not have. I am renaming it to `additionalArguments`. This matches the same rename in `InstallPodsCommandError` in the CocoaPods resolver, which also gives its oddly named `dum` local a descriptive name.

This is a pure rename, so the formatted message and the exception arguments stay the same. Callers pass the value by position, probably, but any caller using the named argument `scanArguments:` would break, and that needs a check. Existing tests on the error message text should still pass unchanged. There is nothing new to pin down beyond confirming the message stays the same.